The loop that turns a production run's products into material needs names its loop variable `product`. In this code "product" usually means a catalog product, as in `MaterialProduct` and `ProductId`, so the name is misleading. The pattern variable for the id also reads `productRunProductId`, which misstates the entity it holds. Both names should say they refer to production run products. Behaviour must stay exactly the same.

The loop walks `productionRun.ProductionRunProducts`. For each one it takes the material id from `MaterialProductId`, or failing that from `MaterialProduct?.Id`, and skips the entry if neither is set. It then finds or creates a non-supply `Need` for that id, adds `MaterialQuantity` to it, and records the entry's `Id` in `ProductionRunProductIds` when that id is present. The trouble is the naming: `product.MaterialProduct` reads as "a product's product", and `productRunProductId` drops the "ion". Both make the code harder to follow next to `ProductId` and `MaterialProduct`.

I'll rename the loop variable to `runProduct` and the pattern variable to `productionRunProductId`, and touch nothing else. The fallback order, the `continue`, the `IsSupply` filter and the `is Guid` check all stay as they are. I should check that neither new name collides with another local in this method. No test needs to change. Existing tests for needs built from production runs should still pass, covering both ids missing and a null `Id`.